The client's live updates from the server get mixed up. Software, article and order notifications all arrive under the same generic names, so one push can fire several handlers. For example, a user record added on the admin hub can turn up as an order. When an order is removed on the user hub, the admin order list is changed and the user's own order is left in place.

Sign-in problems also stick. An "almost user" login, or a failed one, leaves the connection looking usable, so the client stops retrying. A reset can also leave an old connection running.

Each push should reach only its own handler, and reconnecting should recover cleanly.

The registration code calls hubProxy.On with the same names for different payloads: "OnAdded", "OnRemoved" and "OnEdited" are registered for Software, Article and Order. When two of these sit on the same proxy, one push reaches every handler with that name. Each handler then tries to read the payload as its own type. On the admin hub, a User pushed as "OnAdded" can end up in the order list. The old test comment also says the Software "OnEdited" handler ran first and could not load under Mono. That probably blocked the user-rename push from working. The fix is to give each domain its own event name: OnSoftwareAdded/Removed/Edited, OnArticleAdded/Removed/Edited and OnOrderAdded/Removed/Edited. The generic names stay for the user payloads. The server must send the new names too, and that side still needs a look.

The user hub's order-removed handler has a real bug. It takes _OrderLock and removes the matching item from Order, which is the admin collection. The user's own UserOrder stays as it was. It should take _UserOrderLock and set UserOrder to null, but only when it is non-null and its Id matches the removed order. A stale or unrelated removal must not wipe the current order. Raising OnRemoveUserOrder on the UI thread stays the same.

ResetConnection only calls Stop and Dispose when the state is ConnectionState.Connected. If a reset happens while the connection is connecting or reconnecting, the old HubConnection is simply dropped. It is never stopped, so it may keep calling handlers that are still registered. _UserHubProxy and _AdminHubProxy also keep pointing at the dead connection. I would rather always stop and dispose a non-null connection and clear both proxies before Init builds new ones. This is simpler than adding more states to the condition. Stop on a connection that is not started is probably harmless, but I should check that it does not throw.

Startup sign-in has two gaps. When InitConnection returns AlmostUser, the method returns early and no hub is created. ConnectionState then keeps whatever value it had, so the periodic reset sees nothing to fix and never tries again. I'll set it to Disconnected before returning and update the comment. In the later catch block, the exception is only logged, so userLevel can keep a value assigned before the throw. Setting it to None there means callers never get a level from a sign-in that failed.

Other code has to fit this. The test fakes that push named events must use the new names, and the server hubs must send them. Any view model that relies on the old routing should be checked, for example one that expects an admin order push to also update the user's order.

Tests should cover several things. A push of "OnOrderRemoved" on the user hub with the current UserOrder clears it and empties the cart. A User pushed as "OnAdded" on the admin hub appears in the user list and not among orders. An AlmostUser sign-in leaves ConnectionState Disconnected, and the periodic retry is seen running again. A profile rename arrives through the "OnEdited" push, so ConnectedUser and the saved user name follow it and a reset signs in with the new name. Finally, a wrong password drops the level, so the admin commands' CanExecute turns false.